When a projectile explosion spawns a ring of projectiles, it produces one more projectile than the configured count, and two of them fly in the same direction. The ring should contain exactly count projectiles, spread evenly around the full circle, so explosions look and play as configured.

Today the method spawns one projectile along dir, then, when count is above 1, runs a loop count times with an increment of 360/(count-1). That makes count+1 projectiles in total, and the second-to-last loop step lands at 360 degrees, right back on dir. With count 5 the steps are 90, 180, 270, 360 and 450, so there are only four distinct directions and two are doubled. The fix is to treat the first spawn as part of the ring: use 360/count as the increment and loop count-1 times, so the offsets run from one increment up to (count-1) increments and never wrap to 360. I keep the existing Quaternion.AngleAxis rotation around Vector3.back and the (i + 1) offset as they are.

For count 1 the branch is skipped, so a single projectile still spawns. For count 2 the second projectile goes exactly opposite dir. A test should count the spawned projectiles for several values of count and check that the angles between neighbouring directions are 360/count with no duplicate. Any tuning that relied on the extra projectile probably needs a look.